When a player picks a slot machine card, the machine loads and its game is joined. But if the machine type answer arrives again, for example after a table's screen comes in between, a second game is joined. The machine should join its game only once per card chosen.

In Awake, the screen takes the SlotMachineModel from the manager's slotsUIStateMachine. It subscribes an anonymous delegate to MachineTypeChanged that calls JoinGame, then calls SetMachineType with the session's machineTheme. That handler is never removed. So every later MachineTypeChanged event on the same model joins the game again. This happens, for instance, when a table's screen comes between and the machine type is announced a second time. The model outlives the screen, so the subscription does too.

My fix is a one-shot handler. I keep the delegate in a local typed as SlotMachineModel.PropertyChangedEventHandler<SlotMachineInfo>, so it can unsubscribe itself before calling JoinGame. I also considered guarding with a flag, but the stale subscription would still stay attached to the model. A test should pin down two things: raising MachineTypeChanged twice after Awake calls JoinGame exactly once, and a first raise still joins. Other places that subscribe similarly probably deserve a look.